Beetles can survive with negative health. If two arrows hit a beetle before its next Update, its life count skips past zero and it never dies or triggers a respawn. The player and eagles have the same hole. Deaths should register whenever health reaches zero or below. Separately, when a beetle turns at a wall corner its facing comes out slightly off. It should face exactly along its new direction of travel.

Right now Update checks `vidas == 0`. It then clears `bs.destoy` so the spawner starts counting down for a replacement. The old comment assumes each arrow hit is handled before the next check. But if two hits land before one Update, vidas goes from 1 straight to -1 and the equality never holds. The beetle then lives forever and the spawner never replaces it. Vida and Eagle_Behaviour use the same exact-zero test, so I'm changing all three to `<= 0`. I prefer this over clamping health at zero inside the hit handlers because it fixes the problem where death is read, in a single spot per class. For the player, a test should set vida to 10, call bajarVida twice in one frame, run a frame, and check that the death menu is visible.

In the wall-trigger handler, each corner sets `rb.rotation` to a fixed angle plus `beetle.transform.rotation.z`. That value is a quaternion component, not degrees. Adding it leaves a small, changing error in the heading every time the beetle turns. The headings are really fixed for each wall tag, so I'll assign -90, 180, 90 and 0 directly. Converting with eulerAngles would still leave the result depending on the current pose, which isn't wanted. While I'm in the menus, loadMenu should also clear the static GamePaused flag so it doesn't carry over into the next scene.